In this example level, victory is declared as soon as the house finishes building and upgrading. That happens too early. The level should be won only when the upgraded house's gold reaches the stockpile, and the worker should visibly cheer at that moment before the result panel with its Continue button appears.

Right now the level setup hooks `l.Controller.SetLevelComplete` straight onto `l.House.StatesApi.OnAllStatesFinished`. The win fires the instant the house's states run out, before any gold produced by the upgraded house gets home. Completion should depend on the resource actually arriving. So I listen on `l.Controller.OnResourceCountChange` and complete the level once `GetResourceCount(l.Gold)` is above zero. I prefer this to chaining off the house states plus some delay, because it ties the win to the real event.

The listener fires on every resource change, so `SetLevelComplete` may be called more than once after gold arrives. That still needs a look, to confirm repeated calls are harmless.

For the cheer, I give the worker prefab's "happy" animator state a length of 1 via `SetStateLength` on the inactive-inclusive child `Animator`. That way any timing that waits on that animation is bounded.

A test should pin down that the level is not complete after the house upgrade alone, and that it becomes complete once gold is counted.